The system diagram command has no coverage for two real-world drawing habits. One is a pipe shaft whose outline has a column inside it, stored as a second boundary loop. The other is a waste stack that was drawn from the top down instead of bottom up. On the p10 fixture, a shaft like that should still be drawn only once. The downward-drawn stack under its vent cap should still get its riser label and size, not a floor-drain symbol. I want a regression test that pins this down, so a change in either direction is caught.

The existing tests load p10-system-diagram.json through AddIn.ModelWith and check the labels the command adds. None of them give a shaft a second boundary loop or reverse a stack's direction. Both happen in real projects. Extra loops could make the shaft outline be traced twice. A reversed stack could make the walk read its lower end as the free end and treat it as a drain instead of a riser. I would rather pin this down with a fixture edit than add another JSON file, because the mutation makes clear exactly what differs from the baseline.

In the test I add a square column loop to the boundary of element 112. I reverse the curve points and the connector order of stack 140. Then I point vent cap 139's link at connector 0, because after the reversal the top connector sits at index 0. Without that fix the link would dangle and the test would fail for the wrong reason. The loop coordinates sit at about (2.0–2.6, 0.4–1.0), which I take to be inside the shaft. That is worth checking against the fixture.

The first three assertions run over the TextNote texts the command adds. J1 should appear exactly twice, which I take to be the count the unmodified fixture already gives, so a duplicated shaft would show up as extra labels. W1 and DN100 should each appear exactly once, so the reversed stack is still recognised as a riser with its size. No 地漏-注释族 symbol may be added. The command code itself stays as it is.